The menu script's OnGUI scaling and touch handling use throwaway local names like num, num2 and vector. A reader can't tell which value is the horizontal scale, which is the vertical one, or what the touch vector holds. I'd like these locals to have descriptive names so the scaling and touch-to-layout conversion read clearly. Behaviour must not change.

OnGUI divides Screen.width by native_width and Screen.height by native_height. It stores the results in num and num2 and feeds them into the GUI.matrix scale. The touch loop copies each touch position into a Vector2 called vector. It flips y against Screen.height, scales both axes back toward the native layout, and tests the result against RectbtnPause. The comments already explain the intent, but the names give no hint of it. Someone reading num2 has to trace back to see it is the vertical ratio.

I'll rename the two ratios to rx and ry, and the touch vector to newPos, updating every use inside each method. This is a pure rename. I'm not touching the arithmetic, the TRS call, the Contains check or the phase test. These locals are confined to their methods, so nothing outside them depends on the names. The same kind of cleanup is happening in the camera scripts, where raycast hits and flags get meaningful names. I'll keep the naming style consistent with those. One thing I notice but leave as is: the divisions depend on the declared types of native_width and native_height. It is worth a look whether those are floats, but changing that would alter behaviour and is out of scope. A test only needs to confirm the scale matrix and the pause-button hit detection behave exactly as before.